The event sink methods for the barcode control (DblClick, Click, Resize, MouseUp, MouseMove, MouseDown) each declare a throwaway local just to hold the event-args object before passing it to the parent's raise method. This adds noise to a class that is nothing but forwarding code, and it makes the six handlers harder to scan side by side. I'd like the handlers tidied so each forwards its event in one readable statement. Behaviour must stay exactly the same: same sender, same argument types and values.

Today every sink method in this class builds its event-args object into a local named e and then calls the matching parent raise method with parent as sender and e as the argument. DblClick, Click and Resize create a plain System.EventArgs. The three mouse methods wrap button, shift, x and y in the corresponding _DBarcodeXEvents_Mouse*Event type. The local is never read again, so it carries no meaning. It only spreads each forward over two lines.

I'll construct the args inline in the call to RaiseOnDblClick, RaiseOnClickEvent, RaiseOnResizeEvent, RaiseOnMouseUpEvent, RaiseOnMouseMoveEvent and RaiseOnMouseDownEvent. I could instead hoist a single shared EventArgs for the three parameterless events, or use EventArgs.Empty. I'm not doing either, because both change observable behaviour: a handler could compare or store the instance and would then see one shared object instead of a fresh one per event. Keeping a new instance per call means nothing is different beyond layout. Argument evaluation order shifts only in that parent is now read before the args are constructed rather than after, and both still happen before the call. The existing comments about passing the hosting control as sender, and about coordinates passing through unconverted, still describe the code accurately, so they stay.

No other file needs to change, because the method signatures and the raise calls are the same. A test worth having fires each sink method and checks two things. First, the handler receives the AxBarcodeX parent as sender. Second, for the mouse events, the args carry the exact button, shift, x and y values that were passed in.